The J253 test for meal tickets (senhas) builds its batch with tickets valid from today to tomorrow. The "Dia único" option creates single-day tickets instead, so the test does not cover that case. It should use single-day tickets and still find them listed as unused for today, whatever the time of day.

Today J253_PesquisaMostraAsSenhasPorUsarDeHoje inserts a SenhaProcessamento batch of two tickets and calls CriarSenhas with a template Senha whose DataInicio is DateTime.Today and DataFim is DateTime.Today.AddDays(1). A two-day range passes easily, because today falls inside it at any hour. It says nothing about the single-day tickets that "Dia único" produces, where DataInicio and DataFim are both DateTime.Today, which is midnight. That is the case most likely to break: if the search compared the current time against a DataFim at midnight, those tickets would drop out after midnight. Whether the search's date filter actually works by whole days, or compares times, still needs a look.

I'll make the template's DataFim equal DateTime.Today and leave the rest of the test as it is. That way the test asserts that a ticket starting and ending today is listed as unused whatever the clock says. I'll also extend the summary comment to say so. No production code changes. If the test fails, the bug is in the search's date bounds, not in the test.